The host executable can only start the dialogs it already knows by name. The document jobs (adding a document, checking out, associated and referenced files, bulk copy) cannot be run from the command line. They should be startable by name the same way, and listed when a name is unknown.

Today the entry point builds the tools, takes args[0] and looks it up in oDialogs. If the name is missing, it writes "Unknown dialog" with the known dialog keys to stderr and returns 2. Otherwise it calls the action with the tools and the remaining arguments. The document jobs live in a separate static dictionary, DocsHost.Jobs, which has the same Action<Tools, string[]> shape and its own case-insensitive comparer. So the only missing piece is the dispatch. I fall back to Jobs when the oDialogs lookup fails, rather than merging the two tables. That keeps the documents part self-contained, and oDialogs wins on any clash.

The error message should then list both key sets, concatenated. That needs LINQ's Concat, and the file probably already imports System.Linq because it uses Skip. A test should check that a name found only in Jobs reaches the job with the trailing arguments. It should also check that an unknown name still returns 2 and lists job names as well as dialog names.